When a mission is completed, pressing Next on the mission-complete panel goes straight to hero command. It never shows the skill the mission unlocked or the shields it earned. The shields widget can also show the wrong amount, because it reads the reward from the hotspot's selected mission, which has already moved on to the next mission once this one is complete. The player should see the reward of the mission they actually played.

Today OnNextButtonPressed fetches MissionTracker.Instance.SelectedMission, does nothing with it, and calls GoToHeroCommand. The reward widgets exist, and there is a separate OnSkillNextButtonPressed for the skill widget's button, but Next never reaches them. The shields widget also reads mission.Reward.Value from SelectedMission. Once a mission completes, the hotspot's progress advances, so SelectedMission probably points to the following mission and its reward. The mission actually played is still available as MissionManager.Instance.CurrentMissionData, so I'll read its Reward in both places.

On Next, a Skill reward goes to DisplaySkillUnlockedWidget, a Shields reward goes to DisplayShieldsEarnedWidget, and anything else, including a null reward, still goes to hero command. The shields display assumes a non-null reward, which holds because it is only reached through the shields branch. Tests should check that shieldAmount reads "+25" and "+50" for the relevant missions. After that, clicking skillNextButton should continue on: to the map, or for a final story mission to the cutscene and the campaign-complete hero select. Flows in other tests that clicked Next twice now need the skillNextButton click in between.